The celebration/stat-wall screen writes an extra "[shard] …" summary line to the console, repeating the title, mission name, chunks, total and RP that are already on screen. This duplicates on-screen text and clutters test output. Please drop this console echo.

Right now the celebration method builds a StringBuilder that starts with "[shard] ", the title and the mission name. It appends each chunk's key and value, then the total label and value and "+repGained RP". It prints this with StandIn.Print after the flash sound. Nothing else uses the string. Other screens are dropping their own StandIn.Print echoes in the same pass: the midsized shard, the BruteForce hack and the circuit breaker. The test harness is moving to read the drawn text, probably through "[text] …" lines, and no longer depends on these custom prints. So the cleanest fix is to delete both the builder and the Print call here rather than reformat them.

The scaleform setup, the sounds and the draw loop until `end` stay as they are. A test should confirm the screen still runs for its full duration. It should also confirm the output no longer contains a "[shard]" line. Any test that matched on "[shard]" probably needs a look.